When the combined discount on a sold item reaches 100 percent or more, recalculating the preset price divides by zero or by a negative factor. The item's price should instead stay as it is, so fully discounted or free items can be sold without errors or nonsensical prices.

Right now, when decTotalDiscountPercent is above zero, the code grosses the taxable amount back up by dividing PriceTaxableAmount by (100 − discount)/100 to get the pre-discount price. At exactly 100 percent that divisor is zero, and decimal division by zero throws. Above 100 the divisor turns negative, so the grossed-up price flips sign and the difference computed next is garbage. A full discount is a realistic case, for example a free item, and stacked discounts can probably go past 100.

The smallest fix is to widen the existing guard so the gross-up runs only when the discount is strictly between 0 and 100. For 100 or more the block is skipped, and the item keeps its current pricing, just as it already does at zero. I could clamp the percentage instead, but there is no meaningful pre-discount price to recover from a zero taxable amount, so skipping is the honest choice. Tests should cover 100 percent (no exception, prices untouched), a value above 100, and a normal case such as 10 percent on 90 still giving 100.